In the scene tests, every test that uses the walled board (a wall across row 1, open only at x = 3) repeats the same setup: build the board, then put the first and second enemies on their tiles one at a time. That is three lines per test that differ only in four coordinates, and they are easy to get subtly wrong. I want these tests to set up the walled board and both enemy positions in one short, readable step, so each test states only which tiles the enemies start on. Test behaviour should not change.

Right now the walled layout lives in a static readonly string array, `walled`, holding "....", "###.", "....". Three tests share it: the one about enemies stepping along the shortest free path, the one about a click on a blocked tile, and the one about an enemy next to the player staying put. Each of them calls `Build(walled)` and then assigns `turns.e_AIs[0].transform.position` and `turns.e_AIs[1].transform.position` from `At(...)`. The only real difference between these tests is the four numbers, and the repeated assignments hide that.

I'll replace the array with a static helper that takes the two enemy tiles as x0, y0, x1, y1. It builds the same three rows, places `e_AIs[0]` and `e_AIs[1]`, and returns the `TurnManager`. I could keep the array and add a separate helper that only positions the enemies. But every use of the layout places both enemies right away, so folding it all into one call keeps each test to a single setup line. Keeping the board strings inside the helper also keeps the comment about the gap at x = 3 next to the layout it describes. The helper assumes at least two enemies, just as the current inline code does. I'm not changing that assumption.

The three call sites become `Walled(0, 2, 3, 2)` for the first two tests and `Walled(1, 0, 3, 0)` for the adjacent-enemy test. Those are the same coordinates each test uses today. I need to check that nothing else in the file still refers to `walled`, because removing the field would break it. No new test is needed. The existing assertions on the player and enemy positions after `Mouse` already pin down the behaviour, and they should pass unchanged if the refactor is faithful.